The quotation filter panel (the CotiPVT controls) in the main menu form is hard to use. Every label sits in a single row at the bottom, far from the input it describes, so users cannot tell which box is the RUT, the branch, the business unit, the user, the seller or the number. The label that belongs with the date pickers also reads "Número", which is wrong. Each filter should be laid out as a label followed directly by its control, in tidy rows, and the date label should read "Fecha Ingreso".

Today the panel is built in three rows at y 18, 45 and 72. The top row has the two date pickers, dtpFecFinCotiPVT at 405 and dtpFecIniCotiPVT at 516. Then come TxtrutCotiPVT at 627 and the two radio-style checkboxes, CheckUltMesCotiPVT and CheckHoyCotiPVT. The second row has the four combos for branch, business unit, users and seller, then LblFecIngCotiPVT with the text "Número", then txtNumeroCotiPVT. The third row holds only labels: LblRut, LblSuc, LblUniNeg, LblUsuario, LblVendedor and LblNPed, packed 101 px apart starting at 6. So no label is next to its control, and LblFecIngCotiPVT reads as the caption for the number box. Its name says it belongs to the entry dates.

The fix is a layout change plus one text correction, done in the designer code. The top row keeps only the date filter: LblFecIngCotiPVT moves to 405 with the text "Fecha Ingreso", and the pickers shift right to 506 and 617. The checkboxes move 10 px to 728 and 839 so they clear the second picker, which ends at 722. The second row becomes label/control pairs: LblRutCotiPVT at 228 with TxtrutCotiPVT at 329, LblSucCotiPVT at 420 with CmbCodSucCotiPVT at 521, and LblUniNegCotiPVT at 677 with CmbUniNegCotiPVT at 778. The third row does the same: LblUsuarioCotiPVT at 6 with CmbUsuariosCotiPVT at 107, LblVendedorCotiPVT at 263 with CmbVendedorCotiPVT at 364, and LblNPedCotiPVT at 520 with txtNumeroCotiPVT at 621. LblNPedCotiPVT becomes the caption for the number box.

Moving the existing controls is better than adding new labels or wrapping things in a TableLayoutPanel. The controls and their names already exist, and the code behind probably refers to them by name. Sizes stay as they are: 95 px labels, 150 px combos, 85 px text boxes, 105 px pickers and checkboxes. That keeps the change to positions and one string, which the designer can still open.

I still need to check the spacing with those sizes. Each label ends before its control starts: 405+95 ends before 506, 228+95 before 329, 263+95 before 364, 520+95 before 621. Each combo ends before the next label: 521+150 ends at 671, before 677, and 364+150 ends at 514, before 520. The second row starts at 228, so I need to confirm what already sits on that row left of 228, probably a label and combo from earlier in the panel, and make sure nothing overlaps it. I should also confirm the group or panel is wide enough for CmbUniNegCotiPVT, which now ends at 928, and for CheckHoyCotiPVT, which ends at 944.

Tab order does not follow the new layout. TxtrutCotiPVT keeps TabIndex 6, between the date pickers and the checkboxes, even though it now sits on the second row. Its label and the other label TabIndex values also stay the same. I should decide whether to renumber the tab order so the keyboard moves row by row. Also, the picker named "Fin" is still left of the one named "Ini". The code that reads them may expect that, so I will check it rather than assume.

There is no logic to unit test here. The check is visual. I will open the form, confirm every label sits directly left of its control with no overlaps, confirm "Fecha Ingreso" appears beside the date pickers, and tab through the panel to see whether the focus order is acceptable.